The app-people commands in this view model still compare the program status against an older registration enum, while other view models in the project are moving to one shared status type. The check is written in five places, and it needs to follow the same status type and the same "expired" rule as the rest of the application. This keeps the project building and makes the refresh, clean-cache, PIN reset and delegate buttons enable and disable the same way as the other screens. User access checks should stay exactly as they are.

Five predicates here decide whether a command can run. They are CanRunCleanCache, the predicate behind RefreshAllAuthentication, the one on the dialog command near line 415, the one on ResetPersonPIN, and the one on the delegate assignment command. Each requires AppDataModel.RegistrationProcessor.ProgramStatus to differ from RegistrationStatus.Free, and each requires CongregationAdministration to be ViewAccessTypes.Edit. Some add their own conditions: no clearing in progress, warnings present and a connected AppConnector for the cache clean, and a suitable SelectedPerson for the per-person commands.

The other view models show the real problem. Each compares ProgramStatus against a different enum: RegistrationStatus.Deactivated, Registration.RegisteredStatuses.NotRegistered, ProgramStatus.Free and ProgramType.Demo. All of them are being moved to NWS_Desktop.UI_Objects.Enums.ProgramStatusTypes.Expired. That probably means the RegistrationProcessor.ProgramStatus property now has that enum type, so comparing it with RegistrationStatus.Free would fail to compile or would carry the wrong meaning. This file has to follow the same rule.

I will write the enum with its full namespace, as most of the sibling files do, rather than adding a using directive. The file already has a ProgramStatus member name in play. Other enums with similar names might still be imported through existing usings, and I would still need to check this file's usings to be sure. A qualified name removes any ambiguity and keeps the five conditions identical to the other screens. I considered pulling the repeated condition into one helper, since CanRunCleanCache already is one. I am leaving that for later so that this stays a like-for-like replacement that is easy to compare with the other files.

The meaning does change. Before, only the Free state blocked these commands. Now only Expired blocks them. I still need to check whether ProgramStatusTypes has a value that matches the old Free state, because any such value would now let these commands run. The Edit-access check and every other condition stay exactly as they are. The short-circuit order also stays the same, so the SelectedPerson null checks still run before any use of SelectedPerson.ID.

Tests should show that each predicate returns false when the status is Expired, even with Edit access. They should show that it returns true for other status values when the remaining conditions hold. They should also show that lacking Edit access still disables every command whatever the status. For CanRunCleanCache, a test should confirm that isClearingCache, an empty WarningsList and a disconnected state each still block the command.